Several generated groups build local bindings with `LocBind`, numbering them 0, 1, 2 and so on. The wanted outcome is that every `LocBind` is constructed with 0 as its first argument, in this group and the others, so all generated code follows one convention. The locals must still be read by position through `VariableLocal` as before.

Today attr 93 is set to an `ExprIf` on `attr[24]` and `attr[26]`, with an `ExprLocBind` of two bindings. The first zips columns 75, 76, 78 and 81 reached through `AttrRefWithIndex(211, …)` on `attr[28]`. The second zips this group's own `attr[75]`, `attr[76]`, `attr[78]` and `attr[81]`. `JoinConsolidatedAndMother` then reads them as `VariableLocal(0)` and `VariableLocal(1)`. The second binding is built as `LocBind(1, …)`. The wanted form is `LocBind(0, …)` for every entry, which matches the sibling groups (BNOTE756, BNOTE759, BNOTE950, the BFNODK08C HiddenEndl groups) and the five-binding restriction in B1030.

I am assuming the first constructor argument no longer picks the local slot, and that slots follow array order. This is the edge case I must confirm in `LocBind` and `ExprLocBind` before changing anything. If the argument still chose the slot, both bindings would land on slot 0. `VariableLocal(1)` would then have nothing bound, and the B1030 locals up to `VariableLocal(4)` would fail the same way. The `VariableLocal` indices stay as they are. Any remaining generated groups need the same edit, and the generator that produces them probably does too.

A test should evaluate attr 93 with `attr[24]` and `attr[26]` both true. It should check that the join receives two distinct zipped lists and that attr 95 and attrs 101–110 get the expected row count and columns.